The weekly report add and edit pages build their detail rows with local names such as mm, vv, len and len2, and the edit page renders its plan table through a method called ProcessTable2. Those names say nothing about what they hold, so anyone reading or fixing the report-saving code has to trace each one back to work out which is the SQL batch, which is the row text and which is the plan count. I want these names to describe their contents, consistently across both pages, with no change to what gets saved or shown.

Right now, after the main report row is inserted (or, on the edit page, after the old detail rows for the id are deleted), the code loops over worklogs and plans. It swaps straight quotes in each entry for ’, skips empty ones, and appends an insert into worklog_reportdetail to a string called mm. Parameters are collected under @report, @per and @plan names indexed by loop position. If mm is non-empty it runs as a single ExeNonquery batch. The loop bounds are held in len and len2 and each entry's text in vv, which hides which array each belongs to.

I'll rename mm to detailSql, len and len2 to worklogCount and planCount, and vv to content in both loops. On the edit page, ProcessTable2 becomes ProcessPlanTable, and its caller that fills _lt_plan gets updated to match. This is a rename only. I'm not going to fold the two identical loop blocks shared by the add and edit pages into a common helper, even though the duplication invites it, because that would move behaviour across files and widen what needs checking. The goal is readability with zero change in what runs.

The things that must stay exactly as they are: the parameter name strings, the quote replacement, the empty check, the pers index guard, and the way rid is concatenated into the SQL. ProcessTable2 is public, so I still need to search the project, including markup, for any other reference before renaming it. A useful test saves a report with a mix of filled and empty worklog and plan entries, then checks that the stored detail rows and the rendered plan table match what they were before the rename.